In the domain-name validation paths, the result of the invalid-character check is stored in the same variable that tracks connection state (`isconnected`). This overwrites the connection status as a side effect and makes the code misleading to read. I want the character check to keep its own result and leave connection state alone. I also want an unused local that reads the executable path cleaned out of the save path.

In two places, the form takes the result of InavlidCharactersIndomainNameCheck(DomainNameTxtBox.Text) and assigns it to isconnected, then shows the "Domain name contain invalid characters" alert when that value is false. That means isconnected ends up holding a character-validity result. Whatever else in the class reads isconnected later may see a value that has nothing to do with connectivity, so I'll need to check those readers. The fix is to hold the check's result in a local, hasValidCharacters, in each method, and branch on that. I am not renaming the method or changing what it returns, because the alert logic already treats true as valid. The only difference is that isconnected is no longer written at these two points.

In the second path, after "Domain name validated.", strSourceFile is set from Application.ExecutablePath and never used before the config is opened with OpenExeConfiguration, so I'll drop it. A test should confirm that a domain name with invalid characters still triggers the alert and returns early, that valid names proceed, and that isconnected keeps its prior value across the check.